In the Tentacle component, the local variable holding the normalized direction from the root toward the end point is named `Goal`, with a capital letter. That breaks the project's camelCase convention for locals, and it reads like a field, property or type when it is only a temporary inside a method. It should follow the same lowercase local naming used elsewhere. Tentacle behaviour and motion must stay exactly the same.

Two methods in Tentacle declare a local `Vector2 Goal = (endpos - POS).normalized`. The first is the method that sets `retracting` and builds the segment positions. There, `Goal` gets a wandering offset from `dsine.Dir()` scaled by `randomOffset` and `(1f - distMod)`. Inside the loop it is then used to place each `localPos` and to get the perpendicular `dir` through `Uhh.Perp`. The second is `Idle`, where it sets the target `targ` that `endpos` lerps toward at 0.025. The capital letter is the only issue. It sits beside lowercase locals such as `dist`, `sine`, `localPos` and `targ`, and in a MonoBehaviour full of uppercase members like `POS` it makes the reader wonder whether it is a field.

I'll rename it to `goal` in both methods and change nothing else. A more descriptive name like `dir` doesn't work, because the loop already has a local `dir` for the perpendicular. `goal` keeps the meaning and avoids any collision. The two declarations are separate locals in separate methods, so each one has to be renamed along with every use in its own scope. If I miss one, the compiler catches it, because the old name stops resolving. I should check that no field or property in the class is already called `goal`. If one were, the local would quietly shadow it.

The behaviour cannot change. A test, or a quick play check, should show the same segment positions from the segment-building method and the same `endpos` drift in `Idle` for a fixed `dsine` state, before and after the rename.